Two enemy timing problems need fixing. SyviNo's chained close attacks fire one frame apart, with no designer-tunable pause. The boomerang boss, on taking off again after a toss, smashes a player below immediately instead of flying her full FlyDuration first.

In SyviNo's charge loop, each close attack stops the melee, calls PlayAnimation with false for CloseAttackAnim, bumps chargeAttackCount and then yields null. The next attack therefore starts on the following frame, and the whole combo blurs together. I want a wait of a configurable interval there, set in the inspector next to CloseAttackDuration. A hard-coded delay would not let designers tune it. The shared test setup for that enemy needs the new value (0.2) so its timing stays predictable.

For the boomerang boss, the smash probably uses a flight timer that is not restarted when she takes off after the toss. If the player is below her, she can smash straight away. The fix belongs in her flight logic, which I still need to look at. In the test, I shorten the phase-sampling window from 14 to 13.5 seconds so it ends just after that takeoff. Then I put the player directly under her, run 0.3 seconds, and assert that Smash is still false. This probably relies on her configured FlyDuration being longer than 0.3 seconds.